The map-screen test checks stars, the selected frontier level and what pressing levels does. It never checks what happens when the player only hovers over a level without clicking. The test should show that pointing at a level node displays that level's info label, so this hover feedback cannot silently stop working.

The map test loads a save where levels 1, 2 and 4 are completed, with the unlocked level at 4. It then drives the game through a script: go to the map, show the scene, read the sprites of MapLevel1, 4 and 5, and press several nodes. The first scene snapshot, s[1], is used only for stars and selection. Nothing in the script hovers over a node, so the info label that should show a hovered level's number is never exercised. I want to pin that down without writing a separate test, because this save state already suits it.

The cheapest route is to add "point MapLevel2" and "wait 1" before the first "show". Then s[1] holds the hovered state, and I assert that it contains "labelLevelInfo: Level <color=white>2</color>". The wait is probably needed so the label has time to update. Pointing before the snapshot could change the other things s[1] is checked for, such as stars and the frontier's selected look. I still need to confirm that hover doesn't alter selection or sprites. Level 2 is a safe target because it is completed but not the frontier.